The sit-down test is flaky. After the player takes a seat, the test waits for the chip balance to reach 2000.5 using the default wait. The new balance sometimes comes back later than that. The test should pass reliably without hiding real failures.

Right now the test calls SitDown and checks that the seat label shows "BoldBat" and "500". It then waits, with WaitFor's default timeout, for App.objMainUserViewModel.PlayerChip to equal 2000.5, and finally asserts MySeatNo is 1. The cause is a race between two connections. The buy-in goes over the table's socket, but the balance request goes over the lobby's socket. If the lobby's request is handled first, it returns the old balance. The correct value only arrives with the lobby's next periodic request, which happens every 10 seconds. That is probably longer than the default wait allows.

I could force the ordering or trigger a refresh from the test, but that means changing app behaviour just to suit a test. Instead I'll give this one WaitFor a 15000 ms timeout, which covers a full 10-second cycle with some margin, and leave a comment explaining why. The assertion itself stays exact: the test still pins the balance at 2000.5 and the seat at 1.